When the reader falls behind and the receive buffer for the Actisense NGT-1 fills up, an OverflowException is thrown inside the native receive callback, on the driver's thread. A full buffer should instead just drop that one message, so the driver thread keeps running and later messages still get through.

The constructor builds `Buffer` as a `ThreadSafeBuffer` of `BUFFER_SIZE` with `ThreadSafeBufferOverflowBehavior.OverflowException`. The comment there says this is 4096 bytes, and that a slow reader makes `Append` throw inside the callback. In the receive callback, the message struct is copied out of the pinned handle with `Marshal.Copy` and then passed to `Buffer.Append` inside a try/finally. The finally probably releases the pinned handle, but nothing catches the exception. So it escapes into native code, which is undefined at best and can probably take the process down.

I want to keep the overflow-throwing behaviour rather than switch to a drop-oldest or overwrite mode. The other modes would change what Read sees, and it is unclear which modes `ThreadSafeBuffer` supports. So I'll wrap only the `Append` in a catch for `OverflowException` that drops the message. It must stay inside the existing try so the finally still runs. Only overflow should be caught, because other exceptions are real faults. The constructor comment also needs updating to say the message is dropped. A test should fill the buffer and check that the callback returns without throwing, that the buffer contents are unchanged, and that later messages go in once the buffer has room again.